Some local variables in the scripted self-test routine have misleading names. The level-up check stores its result in a variable called `joined`, which suggests a companion joining. The ambush test keeps the found column in `evId`, which suggests an event number. A comment then has to explain that it is really a column. The wall check uses the cryptic `wasW`. This makes the test sequence harder to read and easy to misread. The names should say what the values hold, and the test output and behaviour should not change at all.

The self-test coroutine runs a chain of checks and writes each result to logPath. Three of its locals are named in ways that mislead. In the cell-change test, `wasW` holds whether cell (wx, wy) was blocked before ApplyCellChanges. It is printed next to the current Blocked(wx, wy, 0) result. The short name works, but "W" is a guess on the reader's part. In the party block, `joined` takes the return value of p0.GainXp(450), and the log already labels it "levelled". The name sits beside a companion listing and reads as if it means someone joined the party. It doesn't.

The worst case is the ambush test. `evId` is set to x when map.Byte2(x, y) == 0x07, so it is a column index and not an event id. The comment above it exists only to warn about this. Every later use treats it as a coordinate: the loop guard, the early break, the gx assignment, the RunStepScript call, and the final log with its map.Byte2 lookup. Its partner is already called `cy`. Renaming it to `cx` makes the pair consistent, and the explanatory comment can shrink to a plain statement that cx and cy hold the found cell and that the event searched for is 0x07.

I'm choosing straight renames rather than anything structural. I could fold the cell search into a helper that returns a tuple, for example, but this is debug test code and the task is readability. A wider change would raise the risk of altering the sequence. Each rename stays local to its block: `wasWall` for the wall flag, `levelled` to match the existing log wording, and `cx` for the column.

The main hazard is a missed occurrence, or a clash with a name already in scope. `cx` must not already be declared in the enclosing method near the ambush loop. That still needs checking, since C# rejects a local that shadows another local in an enclosing scope. `levelled` and `wasWall` need the same check. The compiler will catch any use I forget to rename, because the old identifiers will no longer exist.

The loop logic has to stay exactly as it is. The outer loop still stops once `cx` is non-negative. The inner loop still breaks on the first match. The no-cell-left break still fires when `cx` is negative. All the log strings keep their literal text, so output produced before and after the rename should be identical.

Nothing outside this method refers to these locals, so nothing else should need to change. To verify, I'd build and run the self-test sequence, then compare the log file with one from a run before the rename. The "cell change test", "party now ... levelled", and "ambush test" lines should match in format and values, and the ambush loop should end on the same pass.